The tray icon form's code carries some noise: the debug dump loop casts entries of m_trayIcons to TrayIcon even though they probably already come back as TrayIcon, and the selection handler calls an integer index "selectedItem". I want it tidied without changing behaviour.

The debug loop runs i from 1 up to and including m_trayIconsEnd, since the array is 1-based. It reads each m_trayIcons[i] through an explicit (TrayIcon) cast before printing Caption and ClassName. That cast is only worth keeping if the element type is something looser, like object. I expect m_trayIcons already yields TrayIcon, which would make the cast redundant. I still need to check the declaration, because if it is a plain ArrayList, dropping the cast will not compile. I leave the loop bounds and the Debug output exactly as they are.

In the selection handler, the value taken from lvwTrayIcons.SelectedIndices[0] is an index, not a ListViewItem. Calling it selectedItem sits badly next to listViewItem, so I rename it selectedIndex. It is local and used only to index lvwTrayIcons.Items, so nothing else needs to change. The early return when nothing is selected stays in place. Nothing observable should change, so the build succeeding is the main check. A quick manual run should confirm that the selection still fills m_iconCaption, m_iconClassName and m_iconAppExe from the right sub-items.